The DatabaseSeeder project does not build because of the Recipes14Stock recipe catalogue. Five jewellery and devotional recipes (the sunburst silver diadem, rosette quartz earrings, radiating copper hairpin, radiating brass incense holder and braided bronze offering bowl) build their catalogue metadata with argument names that the metadata type does not accept. The file also imports a namespace that does not resolve. These recipes should compile and keep exactly the data they carry today: key, module, eras, target item, ownership, readiness and source location. Until then, no seeding can run at all.

Each of the five recipe factories in this part of Recipes14Stock returns a CatalogueRecipeDefinition. Its Metadata is a new CatalogueMetadata called with named arguments: sourceFile, discipline, eras, targets, ownership, readiness, origin and blockers. The values are plain. There is a "Jewellery and devotional work/…" key, the module "crafts", the eras earlymodern and renaissance, and one "item:" dependency that matches the product. Ownership is ItemSeederOwnershipPolicy.SharedGeneratedRoster and readiness is CatalogueReadiness.OutputOnly. There is the ItemSeeder source path ending ":68" and an empty blocker list. The rest of each definition sets RequiredAnyEra to renaissance, IndustrialCaptureOnly to false and UseExplicitStableReference to false, and I leave all of that alone.

The problem is that these names do not match the metadata constructor. The other part of Recipes14Stock builds the same type with EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence, and passes the key and module positionally first. C# named arguments must match parameter names exactly, so every one of these calls fails to bind. That other part is also becoming partial so the three declarations, counting the one in the new helper file, can merge. Whether or not they merge, this file gets compiled against the real constructor and the mismatches break the build. The file also has using global::DatabaseSeeder.Models, and it probably points at a namespace that is not there. Other files in the project are dropping similar dead usings of DatabaseSeeder.Catalogue and its Contracts sub-namespace.

I keep named arguments and rename them; I do not switch to positional calls. With eight parameters, three of them collections of strings, positional calls would make it easy to swap Dependencies with EraAdmissions or with Evidence without the compiler noticing. The mapping follows meaning. sourceFile becomes StableKey and discipline becomes Module, since the other part passes the same recipe key and "crafts" in those slots. eras becomes EraAdmissions, targets becomes Dependencies, ownership becomes OwnershipPolicy and readiness becomes Readiness. origin becomes Source, and blockers becomes Evidence. I considered moving the path into Evidence, because the other part passes the ItemSeeder path there. But these recipes call it an origin and have an empty blocker list, so I keep it in Source and leave Evidence empty. That keeps the data they carry exactly as it is.

There are some edge cases. The empty collection expression for Evidence has to bind to whatever collection type the parameter declares, and I still need to check that. The new helper file builds CatalogueMetadata with a lowercase source: argument. So either there is more than one constructor, or one of those calls is also wrong, and I should look at the actual declaration before trusting either spelling. After the using goes, ItemSeederOwnershipPolicy and CatalogueReadiness must still resolve, probably from DatabaseSeeder.Seeders or another import already in the file, and that needs a look.

Beyond this file, every other CatalogueMetadata call in the project that uses the old argument names needs the same renaming. Any other using of a namespace that no longer exists should go too. The three Recipes14Stock declarations must agree on access and on static partial so they merge.

A test should first confirm that the project compiles. It should then call each of the five factories and check the metadata: the exact stable key, "crafts" as module, both eras, the single item dependency matching the product's stable reference, SharedGeneratedRoster, OutputOnly, the ":68" source path and empty evidence. It should also check that RequiredAnyEra is still only renaissance. That way any silent change to the data made while renaming shows up.